The work state in `mWorkInfo.curState` is compared in two unrelated ways. The task and polling threads use `Const.TASK_RUN` and `Const.TASK_PAUSE`. The form logic uses bare numbers 0 to 4. Because the state values live in two places, they can drift apart and a thread can misread the state. I want one shared set of named work states that every part of the code uses.

Today the task loop, the ammeter polling loop and the pressure polling loop each spin while `mTaskEnd` is false. They do work only when `mWorkInfo.curState == Const.TASK_RUN`. The idle branch flashes the alarm when `mTaskError` is set and the state equals `Const.TASK_PAUSE`. `Const` currently lists those two as "work state" next to task and step numbers, with values 1 and 2. The form's `ChangeControlsStatus` switch uses raw `case 0` through `case 4`. The scan, pause and stop handlers also assign and compare literals. The meaning of the values is therefore written down twice. I'll move everything onto one set of names: `WORK_STATUS_STOP`, `WORK_STATUS_START`, `WORK_STATUS_PAUSE`, `WORK_STATUS_SCAN` and `WORK_STATUS_SCANED`. In this file, "run" becomes `WORK_STATUS_START` and "pause" becomes `WORK_STATUS_PAUSE`.

I'll drop the two work-state constants from `Const` rather than keep them as aliases. That way nothing can keep comparing against a second definition, and `Const` is left with only task and step constants, so its description line needs updating. Where the new names are declared still needs a look, so that both this file and the form resolve them unqualified. Their values must stay 0 through 4, with start at 1 and pause at 2, or behaviour shifts. A test should check that pausing with an error still triggers the flashing alarm, and that both polling loops sample only while the state is started.